The focus and unfocus hooks on carousel elements take a boolean called `parametroUno` ("parameter one"). The name says nothing about what the flag means, so anyone reading or overriding these methods has to dig through the implementations to learn it. In the story card, for example, it decides whether the focus particles and sound wait 0.3 s or start at once. The parameter should be named for what it means, consistently across the base class and every card type. Callers and behaviour must stay unchanged.

Today the base carousel element declares `FocusElemento`, `UnfocusElemento` and `SetFocus` with a boolean named `parametroUno`. `SetFocus` forwards it unchanged to the chosen hook. In the story card's override it sets the particle grid's `startDelay` and the delay of the `LorrariaTween.DelayedCall` that plays `suonoCambiaElemento`: 0.3 s when true, 0 when false. From that use, and since the default is true here, the flag reads as "this is the first switch-on of the focus". I'm going with `primaAccensione`, which also fits the existing comment that explains the delay.

This is a pure rename, so it has to cover the base class, `SetFocus`, and every override: story, main and collection cards. I also update the comment in the story card that names the parameter. Otherwise it keeps pointing at a name that no longer exists. The default values stay exactly as they are, since changing them would change behaviour: true in the story and main cards, false in the base and collection cards.

The one real risk is callers passing the argument by name, such as `parametroUno: true`. Those would stop compiling. I'll search the project for the old name to catch any named arguments or leftover comments. No runtime behaviour should change. If there are tests for the carousel, they should still show the 0.3 s delay when the flag is true and no delay when it is false.